The platform picker on the game ad screen, the popup that asks which device the player wants the app for, has its two callbacks in the wrong places. The function that supplies the row labels (the computer platforms, the iPhone and iPad rows, and "Android") sits in the slot meant for the selection handler, and the selection handler sits in the label slot. Neither fits the callback type it is wrapped in. The popup should list every platform row with its proper label, and picking a row should run the matching action: open the game page, show a hint, or open the iOS or Android menu.

The picker is built by one call that passes a row count of 5 + xboxExtra, a width of 200 or 300 depending on IsDesktopOrUnset, bubbleHeight, then two callbacks with two false flags and langIndexHolder between them, then null panel and popup callbacks. Today the first callback is a one-argument lambda wrapped as MessageWindowManager.AutoplayCallback. It ends the popup, reads the choice from langIndexHolder.A() and branches on it. The second is a two-argument (index, control) lambda wrapped as ChoiceCallback. It returns label strings such as "Android", or null.

The delegate declarations show the problem. AutoplayCallback is declared as string (int index, Control list), so it is the per-row text source. ChoiceCallback is void (int index), the selection handler. Each lambda is in the slot whose shape belongs to the other. This cannot bind, and even if it did, the labels would be requested from the handler and the handler would never fire on selection.

The fix is to swap the two lambda bodies between their slots and leave the bodies as they are. The label lambda becomes the AutoplayCallback argument and the selection lambda becomes the ChoiceCallback argument. The two false flags and langIndexHolder stay in place between them. I could instead change the delegate types or put an adapter around the lambdas, but the delegates in MessageWindowManager already describe the right contract, and other callers probably depend on them, so correcting this call site is the narrow change. The handler's comment says the indexes must match the labels in the "choice callback below". After the swap that callback is above, so I'll reword the comment to point at the item-text callback above.

The index mapping has to survive unchanged. Rows 0 and 1, plus row 2 when xboxExtra is 1, are the computer platforms: they open the game page on desktop and show the download hint elsewhere. Row 2 + xboxExtra opens the iPhone path of iOS_Menu, row 3 + xboxExtra the iPad path, and every higher index falls through to the Android hint. A test should check the labels returned for each index with xboxExtra set to 0 and to 1. It should also check that selecting each index reaches the expected branch, including the last row reaching Android.